The test that checks project lookup by type and bag flag has a confusing name: "InHandOrAlsoArchived" reads like an either/or choice. It should be renamed so it clearly says that archived projects are returned along with the in-bag ones, and so failures are easier to understand.

The test seeds PROJECTBASEINFO with two projects of TYPEID 7. 'RT-Q-1' has ISINBAG set to '是' and is the in-progress project. 'RT-Q-2' has ISINBAG set to '否' and is the archived one. The method name ProjectsAreQueriedByTypeAndBagInHandOrAlsoArchived mixes "in hand", "or" and "also", so a reader cannot tell whether the query returns one of the two sets or both. From the two rows it seeds, the test probably expects the archived project to come back together with the in-bag one.

I am only renaming the method, to ProjectsAreQueriedByTypeAndBagWithTheArchivedOnes. The seeding statements stay exactly as they are, and I am not touching the assertions or the code under test. The change in the coordinate-transform file is a separate concern and does not affect this test. Nothing should refer to the test by its old name, but I still need to check for a filter, a playlist or CI config that lists it by name.